The infrastructure module currently registers only the global variable service and the core engine proxies. The application's own services, such as the most-recently-used list, the core engine heartbeat check, email notification, the system-test audit message logger, support package creation and run report generation, are not available from the container. Anything that needs them cannot resolve them. They should be resolvable. Services that hold shared state must stay one per container.

Today Initialize registers IGlobalVariableService as a container-controlled singleton. It then builds a CoreEngineProxyFactory and registers that instance so the proxies can be resolved. None of the application services are registered, so resolving something like ICoreEngineStatusCheckService or IReportGenerationService from the container would fail. The module's summary also describes only the global variables and the proxies.

The choice that matters is the lifetime of each service. CoreEngineStatusCheckService keeps a heartbeat timer and an isCoreEngineRunning flag, and it publishes a status event only when that flag changes. Its own comment says it is registered once by this module. If each resolve produced a new instance, callers could start separate heartbeats with separate state, and the running state would be announced more than once. So it gets a ContainerControlledLifetimeManager. The most-recently-used service also holds a shared list, so it is probably a singleton too. Email notification, the system-test audit logger, support packages and report generation look like per-use workers. ReportGenerationService, for one, takes only an event aggregator and a dispatcher and starts a new thread per request. Those can stay transient.

I also need a using for the ReportGeneration namespace, and the summary should mention the application's own services. A test should pin down that resolving ICoreEngineStatusCheckService twice returns the same instance, and that each new registration resolves at all. It also needs to confirm that every service's constructor dependencies, such as IRalsatraLoggerFacade and IDispatcher, are registered somewhere. That still needs checking.